The photo scheduler's download coroutines each create a WWW request in a throwaway local and then copy it into a second local before yielding. The same redundant pattern appears elsewhere in the codebase: stray scratch variables, and declarations split from their first assignment. It adds noise and makes these coroutines harder to read. I want them cleaned up so each request is declared once and used directly. Behaviour must stay exactly the same.

In hayUrlNuestra, cargarBannerNuestro, subirFotoToServer and the local banner loader, the code creates a WWW into a variable named www and then assigns that same reference to t_load. Only t_load is ever yielded on or inspected afterwards. Both names point to the same object, so the www local does nothing. I'll construct the WWW straight into t_load. Everything after that stays as it is: the yield, the isDone and error checks, the Debug.Log calls, and the URL strings built with RuntimeServices.op_Addition. Because the reference is the same, completion timing and error handling cannot change. That includes cargoUrl being set only when the request completes, and the banner being built only when there is no error.

The photo-loading coroutine in the other part of this partial class uses the same www/t_load pair, so it gets the same treatment. That keeps the class consistent. The related cleanups in popUpEffect, popUpEffectFlash, foto, respuestaJS and scheduler follow the same idea: drop dead temporaries like needtoset and fold declarations into their first assignment. I'm not renaming t_load or moving to UnityWebRequest, since the move would change behaviour and both are beyond a tidy-up. No new test is needed. A smoke run that the banner still loads, remote and local, and that photo upload still reads the file would confirm nothing regressed.